The UI manager's coroutines and locals have names that hide what they do. inAppInit doesn't initialise anything; it slides the in-app panel in or out. It takes a flag called tmp. waveClearCount and OnDelayGameOver run the wave-clear and game-over effects. The game-over loop calls each flower "gauge" or "i", even though the gauge is the dictionary value, not the key. Please give these clear, consistent names and tidy the surrounding expressions so the code is easier to read. Gameplay must not change: same animations, same tween timings, and ads on the same waves.

Right now three public coroutines on M_UIManager have misleading names. inAppInit(bool tmp) either shows the in-app panel or reverses the slide and deactivates it, depending on tmp. So it is an effect toggled by a flag, not an init step, and tmp says nothing about what the bool means. waveClearCount doesn't count anything; it activates the wave-clear UI, hides fastButton, and checks whether to show an interstitial. OnDelayGameOver opens gameOverPanel, cancels fast mode and fades every flower to black. I'll rename them inAppEffect(bool isActive), waveClearEffect and gameOverEffect, so all three read as the same family of UI effect coroutines.

Inside gameOverEffect the loop over flower_ObjectGauge binds the pair as i and the key as gauge. That is actively confusing. The dictionary maps a flower GameObject to its gauge GameObject, and the loop reads the O_Flower component off the key. I'll name the pair flowerGauge and the key flower, matching the names the other partial files of this class are moving to in their equivalent loops. The comment about a LINE cannon needing at least two children should then also say flower instead of gauge, because it is the flower's children that get faded.

A few small expression cleanups fit alongside the renames. The extra parentheses around transform.GetChild(0) add nothing and can go. DG.Tweening.Color2 can be written as Color2, since another part of this class already uses Color2 unqualified. That implies a using directive for DG.Tweening is in effect, but I should confirm this file has it. In waveClearEffect, the wave_Result temporary exists only to be compared with zero, so I'll inline wave % 10 == 0. The every-tenth-wave comment already describes that expression directly. The isBuyNoAds check around the interstitial stays as it is.

I'm deliberately not merging these coroutines with the similar-looking private WaveClearCoroutine and GameOverCoroutine in another part of the class. They share a lot of structure, but their tween colours and SetUpdate usage differ. Folding them together would be a behaviour change, not a rename, and it should be decided separately.

The real risk is the callers. These are public IEnumerator methods, so every StartCoroutine call site in the project needs updating. Typed calls will fail to compile if I miss one, which is fine. Anything that starts a coroutine by string name, or refers to the method names through reflection or serialized data, would fail silently at runtime instead. I still need to search the project for the old names as string literals. The parameter rename from tmp to isActive only matters for named arguments, which are probably not used, but the same search will catch them.

For verification, behaviour should be byte-for-byte the same. A test or manual check should pin down a few things. The in-app panel still slides in with true, and with false it slides out before deactivating. Wave clear shows its UI and hides fastButton. An interstitial is requested on waves 10 and 20 but not 15, and never when isBuyNoAds is set. On game over, non-LINE flowers and their first child fade to black, while LINE flowers fade their LineRenderer plus two children, all with SetUpdate(true). Finally, every former call site still starts the right coroutine.